Reloading the project grid while an earlier load is still running makes two loads fill the grid at the same time. Buttons can appear twice or out of order, and a thumbnail that arrives for a button the reload has already destroyed can throw an error. A reload should replace any load in progress, so the grid always ends up with one clean, ordered set of project buttons.

Right now `Start` and `LoadProjectGrid` both call `StartCoroutine(LoadProjectGridCoroutine())` and throw away the handle. If something asks for a reload while the first pass is still waiting on thumbnails, two coroutines run side by side. Each one creates buttons and waits on `MultimediaHelper.LoadImage` per button. The load waits for each thumbnail before it makes the next button, so a pass can last a while, and the overlap is easy to hit. I'll keep the running coroutine in a field, set from both `Start` and `LoadProjectGrid`. In `LoadProjectGrid` I'll stop the old one before starting the new one. I prefer this to a "loading" flag that ignores reload requests, because a reload usually means the project list has changed and the newest state should win.

Stopping the outer coroutine probably does not stop the nested `LoadImage` coroutine that it yielded on, so its callback can still fire later. By then the reload may have destroyed `proj_button`. The callback therefore has to check that the Unity object still exists, not only that the texture is non-null. A test should start a reload during a slow thumbnail load and then check three things: no duplicate buttons, buttons in order, and no missing-reference exception.